The filter toolbars at the top of the payment and report screens have a fixed height. When the window is narrow or the system font is scaled up, the controls wrap onto a second row and get cut off or hidden. Each toolbar should grow to fit everything it holds, so that every filter and button stays reachable.

In this form the top strip is a FlowLayoutPanel docked to the top with Height fixed at 34. It holds the Tahun Ajaran and Kelas labels and combos, siswaCombo, and the two save buttons simpanKelasBtn and simpanSiswaBtn. That is a wide row. A FlowLayoutPanel wraps its children when space runs out, so on a narrower window or with larger fonts the buttons drop to a second line. A fixed 34 pixels clips that line. Raising the number would only move the point where it breaks. Setting AutoSize lets the panel measure its wrapped children and grow taller, and the grid filling the rest of the form adjusts to match.

The same fixed-height toolbar appears in the history, rekap, jurnal, kalendar, pendapatan, tabungan and kekurangan screens and in the kelas copy form, so I apply the same fix to all of them. In the kelas form the custom Height of 36 and Padding of 4 go as well. A test should narrow each form and check that the last button in the panel stays within the panel's bounds.